Nothing currently checks what happens on Virginia corporate Form 502 page 2 when the user saves from the context menu while the late penalty box still has focus. Entering that box blanks its 0.00, and the context-menu Save never takes focus away from it. In that state the save should still write the entered interest to the return, and any error dialogs must not tear down the hosting form. This needs a regression test so it cannot silently break.

On page 2, AfterMaskedTextBoxEnter clears a zero amount when the box gets focus, so txtFrm502Sec2LatePenalty shows an empty string while the user is in it. A toolbar or button save moves focus and lets the box's leave and validation logic run first. JALVOTIXSaveButton_ContextMenu does not, so the save runs while the box is still blank and focused. That is the case where an empty masked amount could trip validation, raise draveLia error forms, or end up closing the host instead of saving. I am not changing the form here. I want a test that pins down how this path behaves today.

The test follows the file's existing pattern: write a 1120S return with Frm502, host OLTSTVACorpFrm502Pg2, and set the interest to 75. It then calls the private enter handler and the context-menu save through reflection, because that is the only way to reproduce the exact focus state without real input. I check first that the late penalty really is blank, so the test fails loudly if the blank-on-entry behaviour ever changes. Any error dialog would block the save call, so a short Timer closes visible draveLia forms while it runs. After the save I check that frmHost is not disposed and that frm502_sec2_interest in va_scorp_frm502 reads 75 through BraneNo.FormatAmount. Those two checks show the save finished and persisted the data.